In Classic mode the wait between swarms always shrinks by a fixed factor of 0.8 for each level. That number is written into the code, so a designer cannot make the ramp gentler or steeper without editing code. The per-level factor should be a tunable setting, with today's feel (0.8) kept as the starting point. Also, the field that holds the current swarm's guy type is called `swarmLevel`. That name suggests a level number, which makes the swarm logic harder to follow. It should be named for what it holds.

Right now `CalcSwarmDelay` rolls a value between `minSwarmDelay` and `maxSwarmDelay` and multiplies it by `Mathf.Pow(0.8f, curLevel)`. At level 3 a 10 s roll becomes about 5.1 s. The 0.8 is a bare literal, so every build gets the same difficulty curve. I'll make the base of that power a field, `swarmLevelMod`, that can be set per scene or prefab. Its default has to be 0.8 so existing setups keep their timing. I'll also update the comment so it describes the general case and keeps 0.8 as the worked example.

The rest is a rename. `swarmLevel` is a `QUALANOR_OtherGuy.GuyType`. It is seeded from `swarmTypes[0]` in `Start`, set from `swarmTypes[swarmIndex]` in `CalcSwarmType`, tested against `OTHER`, and returned directly otherwise. Nothing about it is a level, so `curSwarmType` says what it is. The rename must not change behaviour: the `OTHER` branch and the direct return read the same value as before. The Super game mode has a field with the same name, used the same way, so I'll rename it there too to keep the two modes consistent. Any other references in the project still need a check.

On edge cases: a mod of 1 means no scaling across levels, and a value above 1 makes swarms slower as levels rise. A mod of 0 gives a zero delay at every level above 0, while level 0 stays at the raw roll because the power is 1. I won't clamp it; that choice belongs to whoever tunes it. A test should fix the random range, for example min = max = 10. It should then check that a mod of 0.8 at level 3 gives about 5.12, and that a mod of 1 leaves the delay at 10 at every level.